The row-spawning loops in the friend combat detail view and the friend combat list name the instantiated row GameObject vaguely. The detail view also pre-declares it and its component as null before assigning them. Tidy this so each loop reads clearly and both screens name the spawned row the same way. Behaviour must not change.

In UIFriendCombatDetail, the loop over data declares `obj` and `Item` as null and assigns them on the next two lines. It then uses `obj` to activate the row, parent it under grid, and reset its local position and scale. The null pre-declarations are never used and only add noise, and `obj` says nothing about what the object is. I'll declare both at their point of assignment and rename the GameObject to `rowGo`. Those variables are local to the loop body, so nothing outside it can depend on them. I'll leave Item's name, the ordering of SetActive and the parenting, and the Bind(a, DataObj) call exactly as they are.

UIFriendCombat's page loop uses the same `obj` name for its instantiated item. I'll rename it to `rowGo` there too, so both screens match. Its -240 spacing offset and its GetComponent ordering stay as they are. This is a pure rename, so no new test applies. A quick check that both lists still populate and that the detail rows still alternate their background is enough.